When I lay a cable line КЛ in Кабель_основная and end the route by cancelling the next-point prompt, the last picked point gets no "Кабельная линия" block. Blocks exist only at span starts, so the route's end point is missing. Because of that, the numbering, the Word table and the table in the form all stop one point short, and tools that work on the laid line (protection zone, axis, point labels) cannot cover the route to its end. The end point should get its own numbered block with length 0, linked to the previous block.

When a route is laid, the loop in Кабель_основная asks for the next point with Activdoc.Utility.GetPoint. Cancelling that prompt throws, and the catch block handles it. Right now the catch places a point-type "Кабельная линия" block at T2 only when RIS = 0 and opora$ is empty, meaning the very first point was cancelled and no support block was given. Once at least one span exists (RIS = 1), cancelling places nothing at T2. With three picks (0,0), (100,0), (100,50) the drawing ends up with two blocks, one 100 long and one 50 long. The point (100,50) exists only as the far end of the second block's dynamic length.

The fix is to reuse the existing start-marker branch and extend its condition to RIS = 1. That branch already inserts the block at T2, fills its attributes and writes KVL_proekt xdata, so the end block comes out with the same layer and numbering as the rest and a length of 0. I would rather do that than write a separate end-point routine, because it keeps one place that builds a point block. In VB, And binds tighter than Or, so "RIS = 0 And opora$ = "" Or RIS = 1" reads as intended. I'll still check that opora$ should not also gate the RIS = 1 case.

The xdata links the blocks to each other. For a lone start marker, field 1 (the previous-block handle) stays "0". For an end point, field 1 should be starBlock.Handle, and starBlock's own field 2 should be set to START.Handle so the chain reads both ways. I read starBlock's xdata with GetXData, change that one field and write it back, leaving the other fields alone. This all sits inside the existing Try/Catch, so a failed xdata call won't break the drawing. I'm assuming starBlock always holds the last laid block when RIS = 1, and that needs a look.

Everything downstream now sees one more row. The test expectations have to grow to match. ЛинияПоТремТочкам gains "КЛ-1 3 0". The grid test gains a 0-length row. The Word table in the КабельTests export test goes from 4 to 5 rows. In ЭкспрессTests the Word table goes from 3 to 4 rows, with "т.3" in the last row, and the numbered blocks gain "т.7 0".

I also want a test that depends on the end point directly. So I'm making Открыть, Ждать and Проложить Friend so that a new КабельЛинияTests class can lay a line, refresh it and select it in ComboBox6. That test checks three things: the protection zone polygon reaches 101,50; the axis polyline is exactly 0,0 100,0 100,50; and there are three coordinate labels, including the one for (100,50).